The interop wrappers for void native calls and constructors store the return value of il2cpp_runtime_invoke in locals such as intPtr2 that are never read. This adds unused-variable warnings and noise. The wrappers should discard the result and behave exactly as they do now.

In the HairColourMaterialAssetReferences constructor, the wrapper runs the parameterless native constructor with il2cpp_runtime_invoke. It passes a null argument pointer and receives any native exception through the out parameter intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary on that exception pointer. The returned pointer goes into intPtr2, and nothing reads it. A constructor, like any void method, has no return value worth keeping. So the local only produces a compiler warning and suggests to readers that the result matters.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. Assigning to a discard would also work, but a bare statement is simpler and matches the void intent. The exception path must stay as it is: intPtr is still filled by the call and is still checked right after it. The same pattern appears in other wrappers, including KitInspectorData, HairColoursSet, OutfitColourMaterialAssetReferences, KitMaterial, and the MorphDataManager methods, so I am changing them together. Wrappers for methods that return values keep their results.

A test should confirm two things. Constructing the object still invokes the native constructor. A native exception still surfaces as a managed exception.